In the momentum indicator's update loop, the local names make the code hard to follow. The bar list is called `model`, though it is the whole kline collection and not one model. The reference index is just `ix`. I want clearer names, with the same calculation and output, so the indicator code is easier to read and maintain next to its sibling indicators.

The loop takes `Parent.KLineCollection` into a local named `model` and walks it from `start`. For each bar it finds the reference bar N positions back, stored in `ix` and clamped to 0 for early bars. It then computes momentum as the current close times 100 divided by the reference bar's close. The maths is fine. The trouble is naming: `model` suggests a single KLineModel while `k` is the actual single bar, and `ix` says nothing about its role. I am renaming the list to `klines` and the index to `referenceIndex`.

This is a pure rename, so the clamp, the ratio formula and the existing comments stay exactly as they are. The same renaming is going into the ROC, standard-deviation, SAR and RSI indicators at the same time, so the names should match across them. I also need to check that no other use of `model` in this method is left behind, or the build breaks. No behaviour changes, so the existing outputs should match exactly. A quick check: a close of 110 against a reference close of 100 should still give 110, and early bars should still clamp to bar 0.